The form doesn't yet restore its saved state when it opens. The filter checkboxes, the timeframe boxes, always-on-top and the stored licence key all come up in their default state instead of how the user left them. The borderless window can't be dragged. The chart panel never lists the patterns the terminal sends. The licence status is never shown. Opening the form should bring back every saved setting and show the licence result on the status line. If the licence server can't be reached, the status line should say so clearly. The chart grid should list the sent patterns that pass the filters, and picking one must still point back to the right pattern.

Right now the form only tracks the mouse button. Form1_MouseUp clears mouseDown, and mouseDown and lastLocation are probably set on press. Nothing acts on movement, so the window can't be dragged. There is no Load handler either. The checkboxes in panel2, the six timeframe boxes, the on-top box and the licence text box are never filled from the registry, even though SaveRegistry and GetRegistry exist. Nothing turns FormContainer.CurrentChartJson into rows for the chart grid.

For dragging, I add a MouseMove handler. The form moves under the cursor, so the point where the button went down stays the same in client coordinates. The offset is simply e.X minus lastLocation.X, and the same for Y. I must not refresh lastLocation on each move, or the window would creep and jitter.

In Form1_Load, every box in panel2 is a CheckBox, so I cast each one. A box starts ticked unless its stored value is "0", which means a fresh install shows everything. The timeframe boxes follow the same rule. On-top is the opposite: it is ticked only when the stored value is "1". Setting Checked fires CheckedChanged. Before doneInitialize is set, that handler should only write the registry, so doneInitialize has to become true at the very end of the handler. There is a quieter trap with the two grids. A DataGridView binds its table again when its handle is created, and that rebinding makes the hidden id column visible again. The grids sit on hidden panels, so the first list could arrive before they have handles. I touch both Handle properties in Load so the handles exist early. I also want to confirm that the designer wires Load and MouseMove to these handlers.

For the chart list, I parse the JSON with JavaScriptSerializer into a list of dictionaries. This needs no extra package, but the project needs a reference to System.Web.Extensions. Column 0 holds each pattern's position in the JSON array, not the row number. That way a selection still maps to the right pattern after ChartFilter has dropped some entries. An empty string produces an empty table, which clears the grid. The finished table goes to UpdateChartPatternList, which probably already marshals onto the UI thread.

The licence step in Load calls CheckSsid. It clears the previous result, asks the server named by MT4_LICENSE_SERVER, and puts the server's message on the status line. Any failure is caught and shown as "License server can't be reached", including a missing variable, a refused connection or bad JSON. This way a problem with the server never stops the form from opening. The call blocks Load, so a slow server delays startup. That is worth keeping in mind, but I accept it for now.

Tests should pin these points down. After ticking off a timeframe box, MonitorTimeframeFilter answers false for that box's minutes, and the registry holds "0" for it. A period with no box, such as 10080, answers false. Ids in the monitor and chart grids come from column 0, and that column stays hidden after a list arrives. Restoring settings at load must push nothing onto EventList. The test harness should point the licence variable at an address where nothing listens. That makes the check fail fast into the unreachable message, and a test can then set LicenseValid itself.